The recycle bin's "delete for good" only marks the row "Borrado" again now that delete on those tables is logical, so it never leaves the bin. It should remove the row for good. The bin screen should list only entity types whose tables delete logically, not every type.

Right now RealDeleteEntity calls DeleteObject. With the store's delete now turning into an UPDATE that sets "Borrado" on any table that has that column, DeleteObject just marks the row again. A permanent delete from the bin would then leave the row sitting in the bin. I want RealDeleteEntity to go straight to Store.Delete with the physical flag set, so the real DELETE runs. That keeps the refusal for rows other rows still reference, and the cascade of owned details. I'm not adding a second facade method. I'm also not letting callers pass the flag through DeleteObject, because ordinary deletes should stay logical wherever the table supports it.

BorraLogico has to become public. The bin screen filters its entity list with it, and a test asserts it directly: Empleado true, Moneda false. Any test that cleaned up through DeleteObject and really needs the row gone, such as the producto before DeleteUnidadGestion, should switch to RealDeleteEntity. A test should delete, list the row in the bin, recover it, then really delete it.